When a saved game data file is corrupt or unreadable, loading throws instead of recovering, and the file handle can stay open. A damaged save file should be treated like a missing one, so the game falls back to fresh data and still starts. The other binary save files need the same fix.

Right now the load method in GameDataManager opens the file, calls binaryFormatter.Deserialize, picks the current profile from _myGameData.playerProfiles, and closes the stream. If Deserialize throws on a truncated or garbled file, the exception escapes and gameData.Close() never runs. The method's contract is already true when loaded and false when the file does not exist, and the false branch is probably where callers create new default data. So I want a corrupt file to take that same false path, and I want the stream closed either way.

I'll wrap the deserialize and profile lookup in a try, catch SerializationException and return false, and close the stream in finally. I'm deliberately catching only SerializationException, not every exception. A bad cast or an out-of-range currentPlayerProfileIndex will still throw, though the stream now gets closed first. The file names, such as "/AppIcon.png", are unclear, but I leave them alone. DailyAwardManager and OtherSettingsManager load their files the same way, so they get the same fix.

A test should write junk bytes to the save path and check that the method returns false and that the file can be opened again afterward. A second test should check that a valid file still loads and returns true.